The enums module no longer covers all the names the rest of the library uses. Plant, circuit and system code refers to fuel types such as Wood, Peat, StandardCharcoal, DualPurposeCoke and HighGradeCoal, to system types such as DuctBeam, stPositiveRelVent and the two- and four-pipe unregulated variants, and to other values the enums do not define, so the project does not build. The enums need to define these values without changing the numbers of existing members, so stored or exchanged models keep meaning the same thing.

The module holds the shared enums: SystemType, FuelType, the circuit type enum, ComponentType, InitType, a tool/source enum that ends at IESVE = 3, and a small enum listing Heating, DHW and Cooling. Some of these use explicit numbers. SystemType runs up to sysFancoilGrp = 31. Others, such as FuelType and ComponentType, number their members implicitly. Code elsewhere has moved on. HelperClasses matches FuelType.Wood, Peat, StandardCharcoal, DualPurposeCoke and HighGradeCoal in branches that already exist. Building matches SystemType.stPositiveRelVent, stTwoPipeUnregulatedNonVAV, stMicroBore, stNaturalCirculationLoops and similar values. The project code matches SystemType.DuctBeam. None of these are defined, so those Select Case blocks cannot compile.

The root cause is that the enums lag behind the vocabulary the consumers use. This probably also applies to system, circuit and component categories used by the IES-style import path: the central heating, VRF and waterloop system kinds, the thdcirc and thccirc distribution circuit kinds, and component kinds like Abs, CuFa, DX, Pipe and bgrHeatPump. I also want a fromCountry initialisation mode, a version-independent source kind, and a User category next to Heating, DHW and Cooling.

I will append every new member at the end of its enum rather than slot it in alphabetically or by meaning. Where an enum uses explicit values, I continue the sequence explicitly. SystemType gets 32 through 75, and the circuit enum gets Abs = 27 through thdcircWaterBodyHP = 51. Where an enum is implicit, I simply append. Inserting members mid-list would renumber existing members, and if any of these values are stored as integers in saved models or sent to the simulation engine, older files would silently change meaning. Appending keeps every existing ordinal as it is. Reusing old members under new meanings would hide the difference between, say, a generic fan-coil system and a fan-coil PIU, so that is not an option either.

There are edge cases to check. The circuit enum switches to explicit numbering at Abs = 27 right after HC_HPSlinky, which is numbered implicitly. I need to confirm that HC_HPSlinky really comes out at 26, or two members would share a value. Within each enum, no new name may clash with an existing member. DuctBeam, ChilledBeam and DirectExpansion also appear in other enums, which VB allows, but a qualified reference to the wrong enum would still compile, so the call sites deserve a look. Several spellings are unclear: UNFlOODEDPIPESAIR with a lowercase l, thdcicrAirHPHRC, and VersionIndependant. I will keep them exactly as written, because other code or external data probably matches on these strings, and that needs confirming before anyone tidies them.

This does not fix every reference in the consumers. Building and HelperClasses also use names such as GridSuppliedElectricity, NaturalGas, FuelOil, Anthracite, MineralWood, sysOccupiedAndUnheated and sysVRF. I need to check that each of those is actually defined in FuelType or SystemType, and rename call sites where they still use old names like fElectric or stVRFSystem. Any Select Case that maps enum values to engine codes or display strings probably needs entries for the new members, or they will fall through to defaults.

A test should pin the numeric values of a sample of pre-existing members in each enum, so that a later insertion that renumbers them fails loudly. It should also check that the new explicit values are unique, including across the implicit-to-explicit boundary in the circuit enum. Finally, it should round-trip a few of the new members through whatever name- or integer-based serialization the models use.